Tabbing through the Cash Disbursement or Cash Receipts transaction book combo on the product form, without picking a different book, still wipes that grid. Every current line is queued for deletion and the lines are reloaded, so a user who has not changed anything loses lines and deletes rows on save. Leaving the combo should rebuild the grid only when the selected book has actually changed.

Right now CashDisbursementTransactionBookultraCombo_Leave and CashReceiptsTransactionBookultraCombo_Leave return early only when the combo value is null. Any other time the focus leaves the combo, the handler treats it as a book change. If ultraGrid4 or ultraGrid5 has rows, it queues the bound rows as deleted and replaces the whole grid. The handler never checks whether the value is the same as the book whose lines are already loaded, so it cannot tell a real change from a pass-through. I'll keep one field per grid that records the book id currently loaded. In each Leave handler, I return early when the grid has rows and the combo value equals that id, compared with object.Equals because the values are boxed. Otherwise I record the new value and let the existing replace logic run.

The check depends on the grid having rows. An empty grid still reloads even when the id matches, which is harmless and fills the grid if it was never populated. The other side is where the product is loaded. After the combos are set from myProduct, the fields must be seeded with those values, or the first pass through either combo would still wipe lines that belong to the same book. A test should show three things. Tabbing through either combo with a populated grid and an unchanged book leaves the rows intact and queues nothing for deletion. Choosing another book still replaces the grid. Loading a product and then tabbing through does not reload.